The test ParcelsOfRosreestrLandInParcelDatabase fails under Mono with the xUnit runner. The runner loads assemblies from shadow copies, and the native SQLite interop library is missing next to the copied System.Data.SQLite. The rosreestr import test should find its native SQLite part and pass.

The test calls RunImport with ImportType.rosreestr, which writes parcels to a SQLite database. It then asserts that screen.tbLog contains "Загрузка завершена.". Under the test runner, System.Data.SQLite is loaded from a shadow-copy directory, not from the build directory. Mono looks for SQLite.Interop.dll beside the managed assembly's location. When the program runs normally, the native file lies beside the program's own assemblies. In the shadow copy it does not, so the import probably fails and the log lacks the completion message.

I could turn off shadow copying in the runner configuration. But the fix is then outside the test, and it depends on how the runner is started. Instead, at the start of the test I get the directory of typeof(SQLiteConnection).Assembly.Location. If SQLite.Interop.dll is not already there, I copy it from AppDir.BuildDir. The existence check stops File.Copy from throwing when a later run reuses the same copy directory. The test's existing assertion already pins down that the import completes.